The add/subtract combo screen now works out a discount for each added combo as well as its price under the chosen price list. The business layer's Insert only accepts the prices, so callers have nowhere to pass those discounts. Callers need a way to hand them over in the same insert call.

Today Insert takes the booking flag, the sub and add names, barcode, worker name, addPrices, the pay and discount totals, ids, counts, meal name, a ref errorMessage and workID. Exceptions end up in errorMessage rather than being thrown. I want callers to pass the per-combo discount string just before addPrices without breaking existing callers. So I am adding an overload rather than changing the existing signature. The overload forwards every other argument to the current Insert unchanged, which keeps a single code path for validation and error handling. The overload has one more string parameter than the original, so a call can only match one of the two, even though most of the arguments are strings.

The forwarding call does not pass addDiscounts on yet. The discounts are therefore not recorded, and the data layer beneath Insert still needs a look before they can be saved. A test should check that the new overload writes the same record as the old one given the same other arguments. It should also check that errorMessage still comes back filled when an error happens.